Several test classes that drive the builder against the fake game server each carry their own copy of the same scaffolding. Each one starts the server, then steps until the city map view is initialized. Each one defines its own helper that checks whether a request carries an action of a given command, and its own helper that filters the received actions by command. The copies have already begun to drift. The squad tests filter inline, and the battle tests spell the action check out in full. The goal is one shared version of this scaffolding that every builder test uses, so a fix to how the builder is brought up or how requests are read lands in one place.

Today the squad tests' Builder calls GameServer.Start with the world JSON, gui_config.json and a setUp lambda. Its OnSync replies with the player's name, squad data and whatever the optional answer function returns. It then asserts TestServer.Pump until App.get.CityMapView is non-null and Initialized. A private static Asks walks request["actions"] looking for a cmd. Sent(cmd) builds an inline lambda over server.Actions, steps until that list is non-empty, and returns it. GuiTests holds near-identical copies of Asks and Sent and the same Pump line, and it also sets a default OnSync that replies with "\"name\":\"Me\"," before running its own setUp. The battle test that scans opponents repeats the Pump line and writes the action check out in full.

The cause is plain duplication. Nothing ties these copies together, so each test class has grown its own shape. The behaviour everyone wants is the same: start the server, give the player a registered name so login is not asked for, and step until the builder's view is up. I'm putting that on GameServer as a static StartBuilder(world, configFile, setUp). It calls Start with a setUp that first installs the default name reply as OnSync and then runs the caller's setUp. That order lets a caller's own OnSync replace the default, which the squad Builder and the battle scan test both rely on. StartBuilder then does the Pump assertion and returns the server. Asks becomes a public static on GameServer, since it only inspects a request. Sent(cmd) becomes an instance method filtering Actions, because it reads that server's received actions.

I considered a shared base class for the test classes instead. But the classes already differ in how they set up and dispose. BattleTests uses a using block rather than a field. The helpers belong with the fake server they describe anyway, so GameServer is the natural home. I'm also keeping the waiting out of GameServer.Sent. The squad tests wait for the action to arrive with StepUntil, while GuiTests waits with TestServer.Pump at its own step sizes. So the squad class keeps a thin Sent that steps until server.Sent(cmd) is non-empty and then returns it. GuiTests calls server.Sent inside its existing Pump conditions.

One edge case is the defaulting order. GuiTests previously set its name reply itself. Now that StartBuilder provides the reply, GuiTests drops its own line, keeps only the zone replacement in setUp, and lets callers still override OnSync. Another edge case is the tests that call plain Start, such as the fake battle HUD test. They don't wait for the builder, so they keep using Start. That same test also duplicates the debug panel picking, so I'm making BuilderToolsTests.OpenPanel and Pick internal and calling them from there.

Beyond this class, I need to update GuiTests and BattleTests to StartBuilder and GameServer.Asks, and remove their local Asks and Sent helpers and duplicated Pump lines. In the squad answers, Asks is prefixed with GameServer. I should also check the usings: GameServer now needs Linq, Assert and the App and TestServer types, and it probably already has most of them.

No new test targets the helpers directly. The existing squad, GUI and battle tests pin the behaviour down. They should still see the view initialized before their first click, their own OnSync answers should still be honoured, and Sent should still return the received actions of a command. The attack-history test's check that the replay action carries replay_id 5 exercises the shared Sent end to end.